The file imports the Outlook interop namespace under the alias `Office`. As a result, every Outlook folder type reads as `Office.MAPIFolder`. That is misleading: it suggests the general Office library, when these are Outlook object-model types. Meanwhile `NameSpace` in the same code is already spelled out in full under the Outlook namespace. I want the alias to name what it actually refers to, so that readers and anyone adding code can tell at a glance that these folders come from Outlook. Behaviour must not change at all.

Today the file brings in `Microsoft.Office.Interop.Outlook` through a using-alias called `Office`. Every Outlook folder reference goes through that alias. This includes the local `backupFolder` obtained from `NS.GetFolderFromID`, the `ListFolders` parameter and its `foreach` over `FolderSource.Folders`, and both `IsFolderToBackup` overloads. It also includes the `folder` and `parentFolder` locals in the two long parameter-reading routines, the casts of `folder.Parent`, the `tempfolder` cast from `dictrow.Value`, and the `folder` local near the end. All of them are `Office.MAPIFolder`. The name works, but it misleads. `Microsoft.Office.Core` is the usual home of "Office" types, while `MAPIFolder` belongs to Outlook.

The fix is to rename the alias itself to `Outlook` and update every use. Another approach the code hints at is writing the fully qualified `Microsoft.Office.Interop.Outlook.MAPIFolder` everywhere, as the `NameSpace` cast near the `GetNamespace` call already does. That would be noisy across a dozen declarations. Adding a plain `using Microsoft.Office.Interop.Outlook;` instead of an alias is riskier. It would pull names like `Application`, `Folder` or `Exception` into scope, and those could clash with `System.Windows.Forms`, `System` or the project's own namespaces. Keeping an alias with an accurate name avoids both problems.

An alias is purely a compile-time shorthand, so the generated code is the same type either way. The casts, the `GetFolderFromID` call and the `Parent` navigation all keep their current behaviour. The only real risk is a missed occurrence. I'll search the whole file for `Office.`, taking care not to touch the fully qualified `Microsoft.Office.Interop.Outlook` strings, which contain "Office." as a substring and must stay as they are. I also need to make sure nothing else in the file already uses `Outlook` as an identifier that the new alias would collide with. That means checking for a field, property or type named `Outlook` in the `BackupMyFolder` namespace or among the imported `WeltaLio` and `PSTStationCore` namespaces.

Aliases are file-scoped in this C# version, so other files that may define their own `Office` alias are unaffected. Nothing outside this file needs to change. The fully qualified `NameSpace` declaration could also be shortened to `Outlook.NameSpace` now. I'll leave it, because it is outside what this rename needs and it already compiles.

If the code compiles, the rename is correct. A leftover `Office.MAPIFolder` would fail with an unresolved namespace, since `Office` would no longer be defined. That makes the build itself the main check. Beyond that, a quick run confirms the behaviour is unchanged: load the folder tree through `ListFolders`, check `IsFolderToBackup` on a flagged folder, and back up a folder by ID. These exercise the same COM calls as before.

For a test, the thing worth fixing in place is the compiled output rather than runtime results. The signatures of `ListFolders` and both `IsFolderToBackup` overloads should still take `Microsoft.Office.Interop.Outlook.MAPIFolder`. A reflection check on the private method signatures could assert that, although that is probably more ceremony than a rename deserves.